When an employee save runs inside a transaction that gets retried, the password in the update is lost on the second attempt. The first pass clears the update's PwHash after writing it. The retry then sees no password, reads back whatever hash was stored, and the new password silently does not take effect. The event log line saying "password changed" also depends on state left over from an earlier pass. A retried employee update should write the same password as the first attempt, and the log should say whether the submitted update carried a password.

Right now the access-writing path looks at access.PwHash. If it is null, the path reads PwHash and PwSalt from EmployeeAccess and reuses them. If it is non-empty, it hashes the value (first salting it with PasswordSalt unless SaltedHasher.IsHash says it is already a hash), creates a new salt, and hashes again. It then sets mPasswordChanged and nulls access.PwHash, probably so the plain value never ends up in the log or anywhere later. The trouble is that this null is written back into the update object itself. When the transaction is retried against that same update, the second pass sees null and takes the "keep the stored hash" branch. That branch may read the row the rolled-back first attempt touched, or the old password, and either way the new password is gone. mPasswordChanged is a mutable flag set as a side effect, and the log check patches around the clearing by OR-ing it with the live PwHash.

My fix is to capture update.EmployeeAccess.PwHash once, in the constructor, into a readonly field, and have every pass branch on that field. I will still clear access.PwHash so the value does not linger on the update. Restoring PwHash before each attempt would also work, but it scatters state handling across the retry path, and a value taken at construction is simpler. With the captured value, mPasswordChanged is no longer needed. The log condition reduces to ReferenceEquals(state, mUpdate) plus the captured value being non-null.

Edge cases: an empty string still means the stored hash and salt are set to null, a null means keep what is stored, and both must behave the same on every retry. A salt is still generated fresh on each attempt, which is fine because only the committed one persists. A test should run the access write twice on the same updater and check that the second pass hashes the submitted password and does not reuse the stored one. It should also check that the log text contains "password changed" only when a password was supplied.